The "Migrate and Merge Locations" option is hidden, so users can only run a standard migration. It should be selectable and open the merge window. When that migration finishes, it should show its success message once and then close the application cleanly.

Once the radio buttons are visible, CreateDB can open this merge window instead of RDM_DBList. Its end-of-run path then matters. LoadData runs on the worker's thread and calls Application.Exit there directly, so the open windows get closed from the wrong thread. MigrateToKeystoneWeb also calls Application.Exit right after DropStagingDB and logs a garbled "ActiveFome Close" line. That probably exits before the Keystone 600 cleanup and the success message, and it exits twice. I'll drop that inner exit and keep the single one at the end of LoadData. That call goes through Invoke, so the exit runs on the UI thread and the worker waits for it. RDM_DBList gets the same fix.

A test should show the form non-modally, because under Mono the exit leaves a modal loop waiting. It should click migrate and assert that the success message appears once, with no error message. It should also check that the staging database is gone afterwards.